The selection-blocking contract misspells its property as AllowSection, although it means whether an element may be selected. Anyone implementing ISelectionBlocking in a plugin, or reading the selection tool, has to guess that "section" means "selection". The tool's local variable "sell" is just as cryptic. The property should be named for what it does, AllowSelection, in the interface and in every implementer and caller, and the tool should read clearly. Selection behaviour itself must stay exactly as it is.

The tool gets the first IProcedureElement target. It then checks through ISelectionBlocking whether that element may be selected, and only then touches the procedure's Selection. The check reads AllowSection, a typo for selection that sits in the ISelectionBlocking interface itself. Fixing it only in the tool is not possible, because the interface member, its implementers and its callers all have to move together or the build breaks. So I rename the member on the interface to AllowSelection, update the Belsarix.Plugin classes that implement it, and update both checks in this tool: the Control-toggle branch and the press handler that replaces the selection.

While I'm here, I rename the local "sell" to "selectable". It holds the element cast to ISelectable and is used for the IsSelected reads and writes. The new name is a pure readability change. I leave the conditions alone: the null checks, the !IsControl guard and the toggle via ContainsObject, RemoveObject and AddObject all stay. So do the two comments about Control behaviour, since the logic they describe doesn't change.

The risk is coverage. Any implementer I miss will fail to compile, which is noisy but easy to spot. Code that reaches the property by reflection or by string name would fail quietly, so I still need to search the whole solution for the old name, including other plugins and tools beyond the ones I've touched. No test should see a behaviour change. A useful one checks that an element whose AllowSelection is false is never added to the selection, and that one returning true is still selected and toggled with Control.